The transfer sync has two problems. Its reconciliation query only handles one hard-coded transfer number, so every other finished transfer is skipped. The warehouse location lookup also never reads the configured EATTRIBUTE1 value, so the fallback to the work point is decided on a meaningless string. Both should work for all transfers.

The query that builds the #TransferNO list joins transfer quantities against LANTAVIAWareHouseLotInfoLog rows with TransType '15'. It also ends with a filter on a.TransferNO='0717010011273', which looks like a debugging leftover. It narrows the run to a single transfer, so every other completed transfer is silently ignored. I am dropping that filter so the join conditions alone decide the set: TransCode, summed Quantity and WorkPoint must match. The temp table is still dropped afterwards as before.

Further down, QueryTable returns a table, and calling ToString on it gives the table name rather than the EATTRIBUTE1 value. As a result the empty check tests the table name, so whether locationCode falls back to WorkPoint has nothing to do with EATTRIBUTE1. I will read Rows[0]["EATTRIBUTE1"] instead. One edge case remains: if the lookup returns no rows, Rows[0] throws, so it is probably worth guarding the row count.

A test should pin down two things. More than one transfer must be picked up by the sync. An empty EATTRIBUTE1 must yield WorkPoint as the location, and a filled one must yield its value.